Recordings whose name has more than 16 characters before the extension never get archived by this legacy mover: the long-name path is never reached. Even once it is, the archive date comes out wrong, since it is read from the wrong part of the name, the per-unit offset is far more than half a second, and afternoon times lose their hour. Moves of the associated CFG, DAT, INF and HDR files also break, and success is logged even when a move fails. Long-named recordings should archive to the right year-month folder with an accurate log.

Right now the handler takes the file name, cuts it to 16 characters, and only then looks for the last '.' to get cfgName. That order defeats the branch it feeds. If the '.' falls inside the first 16 characters, cfgName is shorter than 16 and the `cfgName.Length > 16` test fails. If it falls after, LastIndexOf returns -1 and Substring throws. Either way, long names, which are the ones this class exists for, are never archived. The cut exists only for the success log. So I look for the '.' in the full name first and shorten only the logged filename afterwards. The sibling mover, MoveCD, has the same ordering and needs the same correction so the two split names consistently.

Inside the branch, cfgName is rebuilt from year plus station before the date is parsed. GetYearOrMonth is then called on that rebuilt string, not on the recording name, so the month, year and offset fields are read from the wrong text. I will read the date and offset from the original cfgName first and rebuild it for the station afterwards. I will also parse with the invariant culture so the "month/01/year" string does not depend on the machine's locale.

The offset is meant to be 0.5 s per unit, as the comment and MoveCD say. The expression used is thirty minutes in ticks times the value times 1000, which is far larger than half a second per unit. I will express it directly as 500 milliseconds in ticks times the count, and use the same form in MoveCD. Formatting with "hh" gives a 12-hour clock with no AM/PM, so 14:00 and 02:00 look the same. "HH" with the invariant culture fixes that.

MoveAssociatedFiles calls `LastIndexOf("\\", 255)`. That searches backward from a fixed position, so it probably throws on any path shorter than that and misses separators on longer ones. I will take the real last separator and build the destination from the one before it, so the file keeps its year-month folder under destinationDirectory. The companion lookup passes `others`, which has already had its extension stripped, to CheckFileName. That probably makes CheckFileName work on the wrong part of the path, so it should get the full filename instead.

The caller also logs "Archived Series" no matter what happened, because the method returns nothing and swallows its own exceptions into the error log. I will make it return true when the move completes and false from the catch. The caller will log success only if both the CFG and DAT moves return true. I will combine them with `&`, not `&&`, so a failed CFG move does not skip the DAT move. Each failure is already written to the error log. Separately, the "could not be moved" message lacks a trailing newline, so consecutive failures run together in ErrorLog.txt. It needs "\n" like the other entries.

Tests should cover these cases:
- A long recording name whose '.' lies past character 16 reaches the archive branch.
- The date is taken from the original name, not the rebuilt one.
- An offset of 7200 lands one hour after midnight.
- An afternoon time is formatted with a 24-hour hour.
- A short path moves into destinationDirectory under its year-month folder, with its INF or HDR companion.
- A failing move leaves no success line.
- Two rejected files produce two separate error lines.